Rotating a section during placement in the schematic selection tool gives wrong wiring. The wires are rotated only after connectivity is rebuilt and auto-wiring has run. The rotated wires should be the ones used for mapping and auto-wiring, so placement validity is judged correctly.

In the "RotateImmed" case, the code unmaps `_moveUtil`, moves the section so the pivot is at the origin, rotates it, and moves it back to `_selTool.View.CurrentGriddedLoc`. It then calls `Map()` and `AutoWire()`, and only after those does it call `RotateWires(90)`. So the mapping and auto-wiring see the wires in their unrotated positions, next to a section that is already rotated. The wiring that results, and the validity reported once wiring settles, describe a geometry that no longer exists. The fix is to rotate the wires while things are still unmapped, straight after the section itself, and then map and auto-wire. The section rotation is already done in that unmapped window, so rotating the wires there matches it.

I also need this path to record that a rotation happened. I'll set `_hasRotated` to true at the start of the case. Its declaration and the code that reads it still need a look, to confirm that setting it here is enough. A test should rotate a section with attached wires immediately. It should check that the wire endpoints end up on the rotated pins, and that the reported placement validity matches the rotated layout.